New UI tests in another test class need a running test server, a logged-in network client, and a way to dismiss confirmation dialogs while exercising forms such as deleting a cash-out bill. The startup test class already has helpers for all three, but they are private, so other tests cannot reuse them.

ProgramStartTests already has what these tests need. EnsureServer starts the server once per run under a lock, and the summary comment says it is killed rather than stopped, so it pushes no ServerExit that would end the test process. Wait turns a NetResultCallback request into a blocking call using a ManualResetEvent and returns the NetMessage. WindowCloser is a disposable timer that answers message boxes and closes unexpected windows. All three are private. The new tests in another class have to log in with ForceLoginSrv and confirm the delete prompt on CashOutBillForm, so they need these helpers.

Copying them would mean a second server-start path, and probably a second server. Having only one is the reason EnsureServer exists, and its lock only protects a single shared instance. So I will make the three members internal, which is enough inside the test assembly, and leave their bodies alone. The tests should show that the server is shared across classes and that WindowCloser, given the form type as expected, still answers the confirmation dialog.